When I drive the game from the command-line player, I have no way to put friends who also play into the run. So the friends leaderboard and any friend-related screens always come up empty, and that part of the game cannot be exercised or checked. I want to name friends and their scores when launching the player, using a repeatable --friend NAME:SCORE option, so those screens show real entries.

The player's Main walks its args in a loop that handles --prefs, --seed, --system-language and --offline. It then builds a GameHost from prefs and seed and puts the saved reachability and language back. Nothing lets a run start with friends, so every run sees a lonely player. The fake social backends need seeding. That means a Facebook friend, a PlayFab score, and an entry on the local Google Play leaderboard. I put that seeding into a static GameHost.AddFriend(name, score) so the player only has to pass a name and a number.

I collect --friend values into a list while parsing, because the option can repeat. I add them only after the GameHost exists, since the host's setup probably resets the fake backends, like the reachability and language that are put back at that point. Each value is split on ':' and the score is parsed with the invariant culture, the same way as --seed. A malformed value, such as one with no colon or a score that isn't a number, will throw at startup. That is acceptable for a test driver. Because the whole value is split on ':', anything after a second colon is ignored, so a name cannot contain ':'. The loop guard already allows a trailing argument that takes a value. A test should start with two friends and check that both names and scores show on the friends leaderboard in order.